The web admin pages no longer build against the current config and scheduler COM libraries. Calls such as reading AllowRemoteWebAccess, the Status feature, the Security property, live sessions and active recordings fail to compile, because those methods now expect their result arguments to be passed by reference. The pages should build again and behave exactly as before: remote access gating, sidebar setup and the various status panels should keep reading the same values.

Right now OnInit and the page-load path each declare an uninitialised int remoteEnabled and hand it to GetFeatureAsBOOL as an out argument. The sidebar setup does the same with a string status passed to GetFeature. Other pages follow the same pattern for AllowTrickPlay, AllowRecompression, Security, GetSessions, GetActiveRecordings, ItemByIndex and GetProperty. The interop signatures for these methods probably now declare the parameters as ref. C# won't accept out where ref is expected, and a ref argument must be definitely assigned before the call, so plain declarations without a value no longer compile.

I'll keep the calls and logic as they are. Each local gets an explicit starting value (0 for ints and uints, null for strings and recording objects), and I'll switch the call to ref. I could wrap the COM calls in helpers, but that touches many pages for a mechanical fix, so I'm not doing it. The starting values matter if the COM side leaves the argument untouched. With remoteEnabled at 0, a non-local caller still hits the disabled warning, which matches how a zero result is handled today. A null status simply won't match the Paid mode. Not every call changes: sessions.GetCount still takes out, so I'll check each signature separately rather than replacing out everywhere. A build of the whole project is the main check. A quick manual test should confirm that remote-access gating and the status panels still read real values and are not stuck at the defaults.